Job 65 does not work from the wallet drawer. When a user opens withdrawal and adds a bank card account, the form should show bank and branch fields. The bank picker should list the banks the server supports, each shown by its display name rather than a raw value. Without this, users cannot reliably say where a withdrawal goes. A headless job test through the real shell view should lock the behaviour in.

The other wallet jobs (63, 67, 70) are tested only through the shell's commands. Job 65 lives in the wallet drawer's account editor, so a command-level test would miss it. I want a test that hosts a ShellView in a Window and finds the WalletDrawerView. It runs WalletWithdrawCommand and waits until WithdrawLimitText has text, as a sign the withdraw settings have loaded. Then it clicks the "添加账户" button and checks two things: that EditorBankPanel becomes visible, and that EditorBankBox renders a TextBlock reading "示例银行". That name is probably the bank the test world's server offers. Checking the rendered visual tree, not the items source, pins the display-name part: a combo box bound to objects with no template or display binding would show the type name instead. The check also needs something selected, or the bank open in the box, since a closed, empty combo box shows nothing. The test expects the bank panel without picking an account type, so bank card is probably the editor's default, or the panel appears for it anyway; I still need to confirm which.

While in the drawer, I'm fixing the QR upload progress callback. Progress<double> posts reports through the synchronization context. A report can therefore arrive after the upload has finished and overwrite the result label with "正在上传 …%". I'll only write the percentage while _busy is set. I'm not moving the clamp or changing the callback's signature.